In the row-drawing code of SKTable, the local variable that holds each entry from gemsStock is named and commented as if it were "current game data". The row actually shows a coin or gem entry of type PLGemsData. The variable name and its comment should describe gems data, so the next person reading the row layout is not misled. Behaviour must stay exactly the same.

The row renderer takes gemsStock[row] into a variable called thisGameData, and its comment says "get current game data entry". The value is a PLGemsDataObject.PLGemsData. It supplies the grade appended to plManager.gemMemberName when isMember is true, and the amount drawn in the label at the right of the row. Row 0 is the coin entry and later rows are gems, so "game data" is a stale or misleading name. It probably came from a different table. I want to rename the variable to gemsData and change the comment to say "current gems data entry".

This is a pure rename inside one method. The variable is used in three places: its declaration, the grade concatenation in the member branch, and the amount label. All three must change together or the code will not compile. No other file refers to a local, so nothing else needs updating. I am deliberately not touching the logic. That includes the isMember check against the exact string "true", the "COINS" special case for row 0, the textures, and the button that covers the whole row. No behavioural test applies. The check is that the project builds, and that the rows still show the same names and amounts for members, non-members and the coin row.